Nightlight time settings are labelled with a time standard that the rest of the code does not recognise. A sunrise or sunset nightlight is marked "Solar" and a clock-time nightlight "LocalTime". Elsewhere the same two ideas go by other names, such as CELESTIAL, EventTime, WallClock or RealTimeClockEvent. Because of this, a nightlight time can be handled as the wrong kind, for example in the hours, minutes and AM/PM handling. Every place should agree on one name for sun-based times and one name for fixed clock times, so a nightlight is always read the way it was set.

In this project-setting code the nightlight time is set up in three near-identical blocks, one each for the "at", "after" and "before" cases. Each block checks `nightlightTime.TimeOfDay` against `SUNRISE` and then `SUNSET`. A match sets `TimeClockTimeType` to the matching `BelridorTime` value, such as `AtSunrise` or `BeforeSunset`, and sets `TimeClockEventTimeType` to `TimeStandard.Solar`. Any other value falls through to `TimeStandard.LocalTime` with `BelridorTime.FixedTime`.

The trouble is that `TimeStandard` is spelled differently wherever it is used, even though there are really only two cases: sun-based and clock-based. The view model that splits a time into hours, minutes and AM/PM compares against yet another clock-time name. The domain helper that classifies start times 2000 and 2001 returns yet another sun-based name. A value written here as `Solar` or `LocalTime` will probably not match what those readers compare against, so a fixed nightlight time could skip the clock-mode arithmetic. I am settling on `Astronomic` for sun-based times and `FixedTime` for clock times. The other files that produce or test this value need the same renaming: the time-of-day helpers, the programming criteria defaults, the Hyperion start and end standards, and the model view. Any remaining references to the old names, including the enum itself, still need a sweep.

I am not adding conversion or alias logic that maps `Solar` onto the sun-based name the readers expect. That would keep several names for one meaning, and every `==` check in the code would still depend on which alias happened to be written. A single pair of names removes that whole class of mismatch. The `BelridorTime` values such as `AtSunrise`, `AfterSunset` and `FixedTime` are a separate enumeration and stay exactly as they are. Only the event-time standard changes, and the branch structure and order of assignments stay the same.

There are edge cases to watch. Any `TimeOfDay` that is neither `SUNRISE` nor `SUNSET`, including a real clock time, should become `FixedTime`, and that holds in all three blocks. `SUNRISE` and `SUNSET` probably correspond to the 2000 and 2001 codes the other helpers test, but that is worth confirming. A test should cover each of the three cases crossed with sunrise, sunset and an ordinary minute value. It should assert both `TimeClockTimeType` and `TimeClockEventTimeType`, and check that a fixed nightlight time then gets the clock-mode hour and minute handling in the model view.